Across the data-access classes, SQL text that is already a plain string gets `.ToString()` called on it before it is assigned to `CommandText` or passed to helpers such as `Table`. The call does nothing and makes readers wonder whether a builder type is involved. These calls should go, and query behaviour should stay exactly the same.

In this file, three places build a query into a local string. One is the `IN (...)` delete on `tab_movestock` made from parameter names. One is the `select * from tab_movestock` used around the adapter. One is the count by `movestock_date`. Each then assigns `sql.ToString()` or `sql_string.ToString()` to `cmd.CommandText`. Calling `ToString()` on a `string` returns the same text, so the extra call hides that these are ordinary strings. I want plain assignments. I'm not switching to a `StringBuilder` or any other rewrite, because none of these queries is built up in steps. The goal is to remove noise, not to redesign.

The same pattern appears in the sibling data classes: `MySqlCommand` initializers, `dbc.Table(sql.ToString())`, and `Table(sqlstr.ToString(), Param(...))`. I'll clean those up at the same time so the codebase stays consistent. Null is not a concern, because each variable is a literal or a concatenation, and neither can be null. Nothing about parameters, transactions, connections or escaping changes, so I'm not writing a new test. Existing queries should return the same results, and a build plus a smoke run of the delete and count paths should be enough to confirm it.